The stress-test viewer's salvo and ramp runs misbehave in three ways. The check for whether every output line has reached its coder limit fires on the wrong stream counts, so the end of coders on a line is detected wrongly. When a salvo step has no stream to connect to the second channel, the pending-connect count still goes up, and since no connection event ever comes back, later steps wait forever. The ramp summary writes to the result file without checking that one is open, which crashes runs made without a result file. All three should work correctly.

In the coder-limit check, lastCoderId is computed as (m_numVideos - 1) / numVoLines + 1. The comment beside it says this is the coder on every line only when the last stream sits on the final line. The condition in place, (m_numVideos % numVoLines + 1) == numVoLines, holds when the count is one short of a multiple of the line count. In that case the last stream does not land on the final line. The last stream sits on the final line when m_numVideos is an exact multiple of numVoLines, and only then has every line reached lastCoderId. So the test becomes m_numVideos % numVoLines == 0, and the comment has to be corrected to match. The single-line case needs a thought: with numVoLines equal to 1 the remainder is always 0, which is right, because every stream is on that one line. With the old form, 0 + 1 == 1 also held, so that case behaves the same either way.

For the salvo, ConnectTo is already guarded by videoStream2 != null, but ++m_numPendingConnects runs unconditionally. The existing comment even admits that no connection event arrives to decrement the count in that case, so later steps keep waiting. I'll put the increment under the same null guard. That keeps the increment paired with the call that produces the event. Resetting the counter elsewhere would be more invasive and could hide real missing events. I should probably check the first channel's connect path for the same pattern, but nothing in this hunk needs changing there.

For the ramp summary, m_resultWriter can probably be null when no result file was requested. The separator lines, the per-format block and Flush all dereference it. I'll guard each of these. The per-format block gets the null check folded into its existing numVideoOutputs == displaysByLine.Count condition, so the string building is skipped as well. The test-report section under m_mutexTestReport keeps running regardless, because it doesn't depend on the writer.

Tests should cover these cases. With 8 streams on 2 lines and m_maxCoderPerLine of 4, endCodersOnLine must be set, and with 7 streams it must not. A salvo step with a null second stream must leave m_numPendingConnects unchanged, so the cycle doesn't stall. A ramp run without a result writer must finish without an exception and still update the report.